The budget option details view models don't build cleanly. `BudgetSummaryDetail` resolves ambiguously because more than one imported namespace offers a type by that name, and the file also carries stale using directives. These files should compile against the budget contracts' `BudgetSummaryDetail` with only the imports they actually need.

This file imports `EvraTo.Framework.Budget.Model.Common`, `EvraTo.Framework.Common.Model.Contracts` and `EvraTo.Framework.Common.Patterns.ViewModel`. I believe none of them are used any more, though I still need to check that. The file uses `BudgetSummaryDetail`, and the type it means is `EvraTo.Contracts.Custom.Budget.BudgetSummaryDetail`. Another namespace pulled in by the file's usings probably exposes a type with the same name, which gives the compiler an ambiguous reference.

I'll drop those three usings and add a using alias that pins `BudgetSummaryDetail` to the contracts type. An alias is better than fully qualifying every reference: it keeps the body unchanged and wins over the conflicting import. I'll add the same alias to the sibling view models in `ViewModel.Data` and `BudgetOptionDetails.Budget`, and prune their dead usings too.

Once that's done, I'll check that no other identifier in the file came from the removed namespaces. The test is simply that the project builds with no ambiguous-reference or missing-type errors, and that the budget summary still binds to the contracts type.